Deleting a cell's activity behaviours of a given type fails, because the delete query in the cell activity behaviours data access is malformed. The database rejects it, so behaviours cannot be cleared or replaced for a cell. The delete should run and remove only that cell's rows of the requested behaviour type.

The DELETE constant removes rows from j_cell_activity_behaviours for a cellID where the activity_behaviourID comes from a subquery on the behaviour type. That subquery is broken in two ways. It uses the keyword SELECT_VIEW, which is not SQL, so the statement cannot even be parsed. It also names p_activity_behaviour in the singular. The parameter table is probably p_activity_behaviours, the plural form that j_cell_activity_behaviours and the rest of the mapping seem to use, but I should confirm the real table name in the schema before relying on it. I am fixing only the query text. The parameter names @cellId and @activity_behaviour_type stay the same, so whatever binds them needs no change.

A test should pin this down. Insert behaviours of two types for a cell, plus one row for another cell, then run the delete for one type. Only the matching rows for that cell should be gone, and the others should remain.